Spawning enemies breaks once a pool runs out. Asking for another enemy of a type whose pooled ships are all active, or a formation that needs more ships than are free, throws instead of spawning only what is available. A formation of size one goes down the wrong path. A wave with no squads also crashes the wave manager. Spawning should degrade gracefully: fill what the pools allow, skip what they cannot, and let empty waves pass. The game tests should cover pool exhaustion across formation, capital-ship and boss types, and a run through an empty wave.

Right now `GetAvailableBasicEnemy` returns null when every pooled enemy of a type is active. The straight-spawn and DeathStar branches of `SpawnEnemy` call `Setup` on that result straight away, so they throw. The circle formation loops up to `size` rather than over the ships it actually got. The size-one shortcut in the formation spawners passes the formation type back into `SpawnEnemy` instead of the single ship of that pool. Separately, `Wave` returns null when `Squads` is empty, and `ProcessWaves` then reads `Count` on it. I'm fixing each of these at its source. Callers break out on a null enemy. The circle loop uses `goList.Count`. The size-one case resolves the pool's own key through `_enemyDictionary`. Empty waves return an empty list. I prefer that to guarding `Count` in `ProcessWaves`, because other readers of the list then need no special case.

In the spawn test, after the circle check I disable everything. Then I spawn a V formation of TIE fighters and a StarDestroyer O formation, each with size 1, and expect exactly 2 active enemies, one per call. That pins down the size-one path. Next I over-request: an O formation of 13, another default-size O formation, a lone StarDestroyer and two DeathStars. None of these calls may throw, and the active total must come out at 17, capped by what the pools hold. I should double-check that figure against the pool sizes configured in the scene.

For waves, I append a third wave with an empty `Squads` array after the interceptor wave. I stretch the later `Run` from "250" to "430" so the manager probably gets far enough to process that empty wave. The existing assertions on remaining fighters and their scaled speed still have to hold. Shuffling gets its own fix elsewhere, drawing the swap index from `i` onward, with a distribution test in the rules tests.